The trap config test looks traps up by IDs like 501 and 102. Those IDs no longer match the trap config data, where traps now have small sequential IDs and a level's new traps list 1 and 3. The test should check the crossbow and spike entries under their current IDs.

The test asks TrapInfoConfigManager for trap 501 and expects a TrapInfo_Crossbow whose BaseInfo.ID is 501. It also checks that a second lookup returns the same cached object. Then it asks for 102 as the level-2 spike trap and checks that its NextLevelID of 0 finds no config. The config tests now expect level 1's NewTraps to be 1 and 3 rather than 101 and 201, so the old hundreds-based IDs look stale. Judging by that, the crossbow is probably ID 7 and the level-2 spike is probably ID 2 in the current data, though I still need to check the table to confirm.

I only need to change the lookup IDs and the expected ID. The type check, the same-instance check, the Level of 2 and the final null lookup for NextLevelID stay as they are. Those are what the test pins down: the concrete subclass, caching, and no upgrade after the last level. The editor scene setup doesn't change.